Across the form classes, constructors pass the thread context to the base class as a plain object, and the skin call casts `this` to IFrmBrabevexNet. These casts make the code harder to read and hide type mistakes from the compiler. The forms should pass the typed context and the form itself directly, with the same behaviour as today.

Today ActLote's constructor calls base((object)thread), which widens the BrabevexThreadContext to object before it reaches the base form. It also calls thread.Presentation.SetSkin(this as IFrmBrabevexNet). The same pattern repeats in many Act and Rpt forms, and one notas fiscais form uses a hard (IFrmBrabevexNet)this cast. The object cast implies that the base constructor takes object. The `as` cast would quietly pass null to SetSkin if a form did not implement the interface. If the base form and SetSkin accept the typed arguments, passing thread and this directly lets the compiler check the types, and the casts can go. I still need to confirm that those typed signatures exist.

Nothing about construction should change, so I apply the same cleanup across every form that follows this pattern, not only this one. Before dropping the casts, I check that base(thread) resolves to the intended base constructor and not another overload. The same cleanup covers related untyped access. ActImportarPLCDescarga, for example, casts Thread.Session.CustomValue to Hashtable, and that cast can probably go too, but its declared type still needs checking. A build is the main check. Opening one form and confirming the skin is applied and Thread is set pins down the behaviour.